The wrapper class for the DGXLight ActiveX control is hard to read because of how its event backing fields are named. Six of them share their exact names with their delegate types, such as _DGXLightEvents_KeyDownEventHandler. The one behind ClickEvent is called only eventHandler. Readers cannot tell at a glance whether a line means a type or a field, or which event a field serves. The Font getters, here and in a related wrapper, also carry a cast that adds nothing. I want this code easier to follow and maintain, with no change to its public surface or runtime behaviour.

The class keeps one private delegate field per event. The add and remove accessors are marked MethodImplOptions.Synchronized and rebuild that field with System.Delegate.Combine and System.Delegate.Remove. Each internal RaiseOn…Event method checks the field for null and then invokes it. The Click backing field is named eventHandler. The other six fields are named exactly after their delegate types, so a line such as "_DGXLightEvents_KeyDownEventHandler = ((_DGXLightEvents_KeyDownEventHandler)(System.Delegate.Combine(_DGXLightEvents_KeyDownEventHandler, value)))" uses one identifier for both the cast target and the field. The compiler resolves this correctly, but a reader has to work it out from position alone.

The fix I want is a plain rename. Each field gets a short camelCase name built from the event it serves: clickEvent, keyDownEvent, keyPressEvent, keyUpEvent, mouseDownEvent, mouseMoveEvent and mouseUpEvent. These names no longer shadow the delegate type names. They also tie each field to its event, which eventHandler never did. The fields are private, so the public events, the delegate types, the accessor attributes and the Raise method signatures all stay exactly as they are. I am not switching to field-like events or to an EventHandlerList. The existing explicit accessors with Synchronized locking are the pattern the class already uses, and changing the storage model would change more than readability. The doc comment that calls the Click field the backing list for ClickEvent still reads correctly after the rename.

Every reference has to move with the fields. That means the declarations near the top, both accessors of all seven events, and the null check and invocation in each RaiseOn…Event method. Because every use is a read or assignment of a private field inside this class, a missed reference fails to compile. That is the safety net for a mechanical edit like this. I will still search the rest of the project for any reflection or string-based lookup of the old private names. I doubt one exists, but it would break silently, so it needs a look.

The Font getter returns ((System.Drawing.Font)(GetFontFromIFont(ocx.Font))). GetFontFromIFont on AxHost already returns a System.Drawing.Font, so the cast is redundant and I return the call result directly. The nearby comment says AxHost converts the OLE font and a read yields a converted copy, and that stays accurate. Another wrapper in the project has the same redundant cast around AxHost.GetFontFromIFont(this.ocx.Font), so I make the same simplification there to keep the two consistent. The setter paths are untouched.

For edge cases, the getter's earlier lines, which presumably deal with ocx not yet being created, are unchanged, so null or uncreated-control handling is whatever it was before. Delegate.Combine with a null field still returns value, and Remove of an unknown handler still leaves the list unchanged. That matches the existing comments, since only the field name differs.

A test should confirm that nothing observable moved. Subscribing a handler to ClickEvent and to each key and mouse event, then calling the matching RaiseOn…Event, should invoke it once with the same sender and event args. After unsubscribing, raising should invoke nothing. Raising with no subscribers should not throw. Removing a handler that was never added should not throw either. For Font, a test reading the property should get a System.Drawing.Font with the same family and size as before. Compilation of the whole project is the main guard for the renames.